When a mission that opens with a skit starts, the SimpleChat scene does not play that mission's own skit. It plays the lines of whatever skits the skit search utility lists, one after another. A player starting mission 3 should see mission 3's skit, and mission 2's skit only when starting mission 2, followed in each case by the mission itself.

Today mbSkit's Start builds its phrases by looping over cSkitUtility.searchSkitList(). For each id it builds a cSkitData with the current map, loads its characters and appends single_datas into one list. The scene therefore has no idea which mission sent the player there. With more than one skit mission in play, it can show the wrong skit or several skits strung together. The two mission-start paths, cMissionSelectStart and cMissionStartBridge, already know m_MissionInfo.m_SkitID and only pass NextScene as a static before routing to "SimpleChat".

I'll add a static SkitID beside NextScene and have both routing sites set it from m_MissionInfo.m_SkitID. Start then loads just that one cSkitData and uses its single_datas directly, so the list and the ToArray copy go away. I'm using the same static hand-off as NextScene rather than asking the search utility to filter, because the caller already holds the exact id. SkitID stays whatever the last routing set, so every path into SimpleChat has to assign it. The test should start mission 3 and then mission 2 from the same played user. Each time it should check that line 1 and line 2 carry that mission's own skit id, 999002 and 999001, and then that the game reaches Chase.